The test classes each keep their own Shift-JIS (code page 932) encoding field and their own small routine that writes values into a space-padded fixed-length record at 1-based byte positions. TokuumaTests has this as a local lambda inside WriteTK, and other test classes such as ScheduleTests, RaceDialogsTests and AnalysisTests repeat the same loop. The fixtures should build these records in one shared way, so that a byte-placement fix or a change of encoding is made once and applies to every test that writes JV records.

Right now TokuumaTests.WriteTK fills a 21657-byte buffer with spaces. It then defines a Put lambda that encodes a string with the class's own SJIS field and copies it to position minus one. It calls that lambda field by field for the TK header, name, grade and count, and then for each nominee's horse and rest fields at 656 + 70*i and 49 bytes further on. The lambda does the same job as the Put helper in RaceDialogsTests and the loop inside TestRecords.Rec. Six copies of one idea exist, each class with its own encoding.

I'm moving SJIS and a public Put(bytes, ParamArray position/value pairs) into the TestRecords module, and having Rec call Put. With that in place, this file needs neither Imports System.Text nor its SJIS field. WriteTK can pass all of its header pairs to one Put call and do the per-horse pairs in the loop. I keep WriteTK building the byte array itself and do not switch it to Rec, which returns a string. It still hands bytRec straight to GfnDataWrite with the same 21657 length, so what gets written stays the same. The ParamArray of Object relies on the positions boxing as Integer and on CStr/CInt at the other end. Odd pair counts would throw, so every call must stay in pos, value order.

The other test classes change along with it. They drop their private SJIS, and RaceDialogsTests drops its private Put. Because Put and SJIS now come from the module, a leftover class-level Put or SJIS would shadow the module's copy, so each class needs checking for one. The existing Tokuuma tests should keep passing unchanged. That proves the record bytes, including the multi-byte katakana and kanji names, still land at the same offsets.